The in-game HUD script has names that say nothing about their purpose, which makes the game-over and health-bar code hard to follow. A private flag called `ishyzpAds` is cleared when the round ends by time running out or by the player crashing, but its name does not say that. In `healthbar()`, the computed fill width is held in a local called `h1`. These should be renamed to describe what they hold, matching the naming cleanup underway in the enemy, targeting and menu scripts. Gameplay, ads and HUD drawing must behave exactly as before.

In this class the private bool `ishyzpAds` starts as true. It is set to false in two places: the time-over branch, just before the TimeOver dialog is shown, and the crash branch, next to the Crashed dialog. Both are the paths where the round ends, so it is really a game-over flag. The code that reads it probably decides whether an ad is shown once per game over, and I still need to look at that. The sibling flags `isleadAds` and `isDeathAds` already name their moment, so `isGameOverAds` fits beside them. In `healthbar()`, `h1` is the width of the foreground rectangle drawn over `clockFG`. It is computed from `currentHealth` over 100 when `PlayerProperties.playerHealth` is exactly 1000. Otherwise `currentHealth` is first refreshed from `playerHealth` and divided by 1000. In both cases the result is scaled by `btnHealthWidth / 1.23f`. Calling it `barWidth` says what it is.

I am not changing any logic, only the names. The odd `if(flag) flag=false;` form stays as it is, and so do the health math and the rectangle coordinates. Both edits are low-risk. The field is private and not public, so no inspector-serialized value goes with the old name. `h1` is a local. I still need to search the project for any string-based lookup of `ishyzpAds`, such as SendMessage, reflection or a PlayerPrefs key. Every read of the field inside this class must pick up the new name, or the build breaks. The other scripts get the same treatment: `stopMiniTankFireing` becomes `fireResumeTime`, and throwaway names like `tmp`, `b`, `LockAway` and `lvltextur` get descriptive ones.

To check it, the project should compile cleanly. A timed-out round and a crashed round should still show their dialogs and clear the game-over flag. The health bar should draw at the same width for full health and for reduced health.